The generated partial controller classes for AdministrativeDocumentTemplateEdit carry long blocks of using directives that nothing in them references. These cover tree querying, object storage, permissions, entity attributes, massive editing, custom events and more. The clutter makes the files hard to read, produces unused-namespace warnings, and ties the generated code to library namespaces it does not need. That coupling makes future library reorganisation riskier. The generated controller files should import only the namespaces they actually use and should compile exactly as before, with no change in behaviour.

In this partial of AdministrativeDocumentTemplateEditControllerGenerated, the using block pulls in the Fenlalio.CommonLibrary.Common.Tree family: Tree, ExtendedData, Extentions, Persistency, the Querying namespaces, LazyLoadStrategies and Results. It also pulls in ObjectStorage, Permissions, EntityAttribute, IOManagerHelper, MvcBase.MassiveEditing, and the MvcLib.ViewElements.CustomEvents namespaces. The body I work with is the toolbar-element initialisation, for example InitializeMainFormMainTableMTR4MTC4ToolBarPlaceHolderBackElement. That code probably relies only on MvcBase controllers, helpers and models, the MvcLib view-element elements, attributes, containers and triggers, DocumentsManager, and the base Common namespace. I keep all of those and drop only the namespaces listed above.

The alternative would be to suppress the warnings or leave the generated file alone. Neither one fixes the coupling, and the other partials of this controller are being trimmed the same way. The risk with trimming is an extension method that resolves only through one of the dropped namespaces, such as something in Querying.Extensions or Tree.Extentions. A missing extension method is not always obvious from reading the body. I still need to check every member in this partial for that. The class declaration keeps the short CommunityControllerBase<AdministrativeDocumentTemplateEditModel> form. A sibling partial is also moving to the unqualified base name, so the partial declarations stay consistent with one another.

Because these are partial classes, each file's usings apply only to that file. Removing a namespace here cannot break another partial, but each file has to compile on its own. The real check is a full build of the project. It should produce no new errors and no ambiguity errors, for example between the MvcBase and MvcLib Helpers namespaces, both of which stay. The existing tests for this controller should pass unchanged, since nothing about runtime behaviour changes. It is also worth confirming that the code generator's templates get the same trim, so the next regeneration does not bring the unused imports back.